The shape viewer in the Unity test scene hangs or misbehaves when the Parse backend has problems, and one navigation button does the wrong thing. If the shape query fails, loading waits forever. If the shape count fails, its wait never ends. If a single file download errors, that bad result is parsed as if it were a shape. Separately, "show last NCO rejected" jumps forward two at a time and skips shapes instead of stepping back to the previous rejected one. Failures should be logged and the viewer should keep working, and the button should find the previous red shape.

Today `ShowLastNCOrejected` loops on `DrawImage(2)` until the detected text turns red. That moves forward and skips every other shape, so it can step right over a rejected one and it never looks backward. The name and the intent both say "last", so I want single steps backward with `DrawImage(-1)`. The loop still stops when `DrawImage` returns false, which probably means the start was reached. I should check that `DrawImage` handles a negative step and reports the boundary that way.

In the `FindAsync` continuation, the faulted or cancelled branch never sets `loadingComplete`. So `GetShapeDataFromFiles` keeps waiting every frame. The branch also casts every inner exception to `ParseException`, which throws on any other exception type. A cancelled task may have a null `Exception`, and then the loop itself throws. I'll null-check `task.Exception`, log `e.Message` from each inner exception without the cast, and then set `loadingComplete = true` so the coroutine goes on with an empty list. Retrying would be the other option, but a test tool is better off moving on than risking a loop.

In the download loop, a request that errors still goes to `.text` and the line splitting. I'll check `resumeTextRequest.error`, log it, remove the entry at `shapeIndx`, and `continue`. Removing an entry shifts the list, so I need to confirm how `shapeIndx` advances in that loop. If it increments on `continue`, the next shape gets skipped. I need to read that loop carefully.

`GetShapeCount` sets `result = t.Result` inside the continuation. On a fault that read throws inside the continuation, `result` stays -1, and the while loop spins forever. Treating a faulted or cancelled count as 0 ends the wait. Tests should cover a faulted query finishing loading with no shapes, a failed download being dropped without stalling, a failed count ending at 0, and the backward search stopping on a red shape or at the start.